The Seldedex tests use a one-line private helper, NewClient, that only wraps the SeldedexClient constructor with a session file path. It adds nothing: a reader has to jump to it to learn that it is a plain constructor call. The tests should build their clients directly, so each test reads on its own and shows clearly that it is a new client on the same session file. The behaviour the tests check must not change.

Right now the test class has a private static NewClient(string sessionFile) that does nothing but call new(sessionFile). The sign-in/sign-out test and the stale-session test call it several times. They make a client, then a "restarted" one on the same file, then yet another client after SignOut, and they throw one away inside Assert.ThrowsAsync around UploadAsync. The helper takes no other arguments and sets no defaults. It hides only the constructor, so the indirection costs more than it saves.

I will remove the helper and write new SeldedexClient(file) at each call site. I will use the full type name, not a target-typed new(), so the inline uses inside expressions like Assert.False(await new SeldedexClient(file).IsSignedInAsync(...)) and the ThrowsAsync lambda read naturally. Another option is to keep the helper as a seam for later setup. Nothing needs that seam today, and if a later need comes up, it can be added back then. I need to check that nothing else in the class still calls NewClient before I delete it, or the build will fail.

The meaning of the tests has to stay exactly the same. A wrong password leaves no file. A right one writes a file that does not contain the password. A fresh client on that file is signed in as "ada", and after SignOut a new client is not signed in. In the stale case, the upload throws SeldedexSignInRequiredException and leaves no folders in the uploads folder, and afterwards the client reports signed-out, a null Username, and no file. Each of these still builds a separate instance, so the "restart" in the test stays a real new object.